When a contextual substitution rule matches, the output keeps only the glyphs that a lookup rewrote. Input glyphs with no lookup at their position disappear, and the rest come out in record order rather than position order. The whole matched run should come out, in order, with substitutions in place.

Today, once a rule matches, the loop over the ExitLine pairs works out the glyph for each position and appends it straight to parentClass. Position 0 uses validationResultRaw[maximumHeight], and later positions use UpdateMenu[maxRaw - 1], passed through lookupEditor.ViewProcess. Only positions named in ExitLine reach the output. Afterwards the code skips past every glyph the input consumed, so any glyph without a lookup record is silently dropped. Records that are not in position order come out reordered, and two records on one position emit two glyphs.

I'll copy the matched run, UpdateMenu.Length + 1 glyphs starting at maximumHeight, into a buffer. Each record overwrites its slot, and the whole buffer is appended once after the loop. That keeps the output length equal to the consumed length and in position order. A second record for the same slot replaces the first rather than adding a glyph. Each lookup still starts from the input glyph, as it does now.

The copy assumes validationResultRaw holds that many glyphs from maximumHeight. The matching probably guarantees this, but it needs a look. An out-of-range maxRaw already throws at UpdateMenu[maxRaw - 1] before it reaches the buffer, so indexing the buffer adds no new failure. The skip past consumed glyphs is unchanged.

A test should use a three-glyph rule with a lookup only on the middle position and expect all three glyphs with just the middle one replaced. It should also give records in reverse position order and expect the output in position order.